In the spark spawner and similar pooled-object call sites, the comments and the flag name say Start is sent by hand to freshly created objects. Really it goes to reused ones. Code and comments should describe this correctly, so nobody "fixes" the condition the wrong way round.

Spark.Create stores the result of Cache.Instance in was_empty and sends Start by message when it is true. The comment claims this happens only for freshly created objects and that a reused spark keeps its old sprite sheet. That reading is backwards. The engine probably calls Start on a fresh instance by itself, so the manual call exists for a pooled spark that is being reused. That spark must run Start again to pick the sprite sheet for its new colour, which is set just before. The condition is already right; the name and comment are what mislead.

I'll rename the flag to reused and rewrite the comment, leaving the branch as it is. Explosion, ghost, BulletLauncher (both shots), FlameLauncher and Raid use the same pattern with names like was_empty, newPara, a and b, and misleading comments, so they change the same way. In Raid I'll fix the comment and keep f_start. A test should pin down that a spark reused with a different colour ends up on that colour's sheet, and that Start is not sent by hand to a newly created one.